Several inventory routines give wrong results in cases that are not rare. A sale after a fresh purchase does not draw from the oldest lot still in stock. The cost lookup returns zero when an item's costing method is 0. Unposting one journal touches expiry records and prices belonging to other journals, and unposting an opening balance does not restore every item. A one-letter product search does not give the right list. Stock value, cost of goods and item prices must stay right when these cases occur. The tests should cover each one.

Most of the work is in the Persediaan routines and the product search. The fixes change behaviour, so the tests have to pin each case down. Some existing tests also need tighter queries, because the new fixtures add extra rows to INVENTORY and STOCKPERGUDANG.

For lot consumption, the current fixture sells 10 from lot 1-1 at 100 and 5 from lot 1-2 at 120. I add a newer purchase J5 of 10 at 130 and then sell 5 in J6. FIFO says those 5 come from lot 1-2 at 120, the oldest lot with stock left. The assertion on penjualan_detail_rincian for J6 checks exactly that. The cause is probably how UpdateTerjualMutasiPersediaan picks or orders the candidate lots, and I still need to check that. For GetHargaPokok, I want METODEHPP = 0 to give the same 110 that the normal method gives, not 0. So the old assertion that expected 0 flips to 110.

For unit conversion, B001 knows BOX and PCS. I add a PAK unit with a UOM_KONVERSI row that multiplies it onto PCS. I still expect GetJumlahSatuanDasar("B001", "PAK", 2) to return 2. The item does not use PAK, so a conversion row for some other unit should not change its quantity. I still need to see how the lookup reaches UOM_KONVERSI today. Most likely it is not limited to the item's own units.

The unposting cases are about scope. I insert two EXPIREDATE rows. E1 comes from J1 and has TERJUAL 4. E2 comes from J4 and has no TERJUAL. Unposting J4 as type 52 must leave E1 at 4 and E2 empty. A reset that matches on item or lot alone would wipe E1. For the opening balance, SALDOAWAL_PERSEDIAAN holds two items under J1, and the new item G001 has HPP 50. After UnpostingPersediaan("J1", 91), G001 needs its own STOCKPERGUDANG row at 0, and its INVENTORY row must read 0|50|0 next to the original 10|100|120. My guess is that only one item is handled today. Because of the second item, the earlier hargabeli check now filters on noindex 1-1, and the stock query orders by kodebarang and gudang.

The sale unposting through JualBeli.UnpostingPembelian gains a compounded item. There is a PENJUALAN_DETAIL line with APOTEK_ISRACIK set, an APOTEK_RACIKAN row for item 1-2 priced at 500, and a component 1-3 priced at 7. After unposting, the component's hargabeli must still be 7. Reversing the sale must not write the compound's price, or any other figure, onto its ingredients. The existing STOCKPERGUDANG assertion is narrowed to kodebarang 1-1, because the extra lines may now create rows for other items. I do not want the test to depend on whether they do.

For search, CariData.Persediaan("-1", 0, "g", "") should return Aren Gula and Gula in that order and leave out Beras. This is the short-term case. It probably also shows how results are ranked when no name matches the term exactly, and I need to confirm that against the current ordering logic. Other files change alongside this one. They cover culture-neutral number formatting in posted SQL, escaping of LIKE wildcards in the grid filter, and a satuan popup that accepts an empty filter. Their own tests cover those. Here I only need to make sure my new fixtures do not depend on a particular culture.